The Firebird connections to ESIST and CAFISIST are always opened as "sysdba"/"masterkey", and the connections to the DBARQUIVOS databases use the same fixed pair. Installations that use a different user or password cannot connect. The credentials for each database should come from that database's section of the INI file, like the other connection settings.

Right now the per-scope factories for the ESIST and CAFISIST FbConnection get the IFileHelper and call BuildConnectionString with the literals "sysdba" and "masterkey" plus charset "ISO8859_1". Everything else in the connection string except the charset comes from the INI, so any site that changed the Firebird password fails. Both factories run inside each scope, so I can read the INI there. I get the path with GetIniPath and read USUARIO and SENHA with ReadValue from the matching section. That keeps the behaviour described in the existing comment: each scope builds its connection from the current INI values. I also considered passing null credentials and letting BuildConnectionString look them up. That would hide the source of the values, so I pass them explicitly. The charset stays hardcoded.

The same fix is needed where the repository opens DBARQUIVOS with CreateDbArquivosConnectionByDate. That call should read from the DBARQUIVOS section. The tests should pin two things down. First, a wrong ESIST.SENHA in the INI makes the run end with code 99 without sending anything. Second, a wrong DBARQUIVOS.SENHA means the XML is not read: the sale records status 30, one attempt and a "não localizado" error. Existing tests that override SENHA or EMAIL need qualified keys such as API.SENHA and API.EMAIL, because those names are no longer unique.